When a log write fails, the flush loop stops. The exception escapes, the remaining queues are not written, and the failed entries stay queued to be tried again. For XML logs, items that were already written are written a second time on the next pass. A failed write should lose only its own entries, and the other queues and items should still be written once each. Old-file cleanup should also stop running when a log is configured with its own fixed file name.

Today, each text-log queue builds a file path. Without a fixed name, that path comes from hotel fields. The loop writes the entries, calls Clear on kvp.Value, and then calls ClearOldLogFiles on the path. Nothing catches an exception, so one failure aborts the whole flush and the rest of the dictionary is skipped. The XML loop has the same weakness per item. Its comment admits that a throw leaves the queue intact, so items written before the throw are written again. I don't want to retry, because a persistent fault such as a bad path would then fail on every pass and keep the queue growing. So each text-log queue gets a try whose catch just clears that queue. The XML loop gets a try around each item, with an empty catch, so a bad item is skipped while its neighbours are still written and the queue is cleared once at the end.

ClearOldLogFiles probably prunes files in the directory it is given. That only makes sense for the generated per-hotel folders, so I run it only when kvp.Key.LogFileName is null. The XML comment needs rewording to match. A test should make one item's write throw and check that the others are written exactly once, that the queues end up empty, and that no cleanup happens for fixed-name logs.